After a tuple command runs, the repacked definition orders (for example 3, 7 and 10 becoming 1, 2 and 3) are not persisted. The tuple items keep their old, gapped order values in the saved document. The compacted orders should be stored so the document stays consistent.

Right now the command saves XbrlTags and XbrlTuples first, and only afterwards sorts tupleList by TupleOrder and reassigns the values as index + 1. The comment even says the new values are set after SaveChanges. So the packed orders live only in memory. Unless something saves again later, and that still needs a look, the store keeps the gapped orders. The ChangeSelectionRequestedEvent raised next may refresh views against stale data.

The simplest fix is to move the renumbering loop above the two SaveChanges calls, keep the order of the two saves as it is, and update the comment to say "before". I'd rather do that than add a second round of saves after the loop, which would mean extra writes for no gain. I assume the tuple items are tracked by one of those two collections, probably XbrlTags. A test should remove or move an item so the orders have gaps. It should then reload the document and check that the stored TupleOrder values run 1..n in the original relative order.